The four reel coroutines in lockClock, reelUpMonth, reelDownMonth, reelUpDay and reelDownDay, each read the first reel's anchored Y position into a local variable at the start and then seem never to use it. This adds clutter, does a pointless component lookup on every call, and probably produces unused-variable compiler warnings. The coroutines should keep behaving exactly as they do now, just without the dead code.

Each of the four coroutines begins by taking `reel1.GetComponent<RectTransform>().anchoredPosition.y` and storing it in `anchoredY`. The step size is worked out separately: `move` is the first child's `sizeDelta.y` divided by 13 for the month reels or by 32 for the day reels, and a loop then runs that many steps. In the parts I'm looking at, `anchoredY` is never read again. I still need to check the remaining loop bodies to be sure, but the animation probably moves the reels by `move` relative to their current position and not from a stored starting Y. If so, the variable is leftover from an earlier approach that was dropped.

My fix is to delete that one declaration in each coroutine and leave everything else untouched: the `move` calculation, the loop counts and the comments. I don't want to go further and make the loops use `anchoredY`, for example to snap back to the starting position afterwards, because that would change behaviour. The task here is only cleanup. `GetComponent` has no side effects, so removing the call changes nothing at runtime. Nothing else should need to change as long as no later code in these methods refers to `anchoredY`, and the compiler will tell me if one does. For testing, I would check that stepping months and days up and down still lands on the same reel positions as before.